The gift box test receives a gift straight from the first screen of the list, so it never shows that a player can reach gifts further down a long page. The test lists in the harness now scroll inside a fixed area, like the real screens. The gift box test should therefore use a page holding more gifts than fit in view. It should drag the list up the way a player does, receive a gift that only appears after that, and check the counts and balances that follow. This guards the scrolling path that real players use.

Today the test gives the new player a few gifts: koban, money and stamina items in the gift tab, souls in the soul tab, plus one expired gift. It opens the gift box and expects the bulk button to read "4件一括受取". It taps the receive button of the money gift, sees "3件一括受取", and waits for `User.money` to reach 10000 + 3000. In the history tab it expects four opened `GiftItemIcon`s. All of this assumes every row of the page is on screen at once.

The gift box prefab now gets a real scrolling list in the upper part of the screen. It is 600 high with rows 100 high, so only the first rows are visible and the rest need a drag. I want the test to rely on that. I add nine newer money gifts with large IDs (2000000000 + i), which should come first in the list. That pushes the koban to twelfth on the page, out of the first view, and the bulk count becomes "13件一括受取". The expired gift still stays out of that count. Then I call the shared drag helper, tap the koban's receive button, and expect "12件一括受取" and `freeKoban` at 300 + 50.

I switch the target from money to the koban on purpose. With ten money gifts, a predicate on `ITEMCATEGORY.MONEY` would match a row already in view, so it would prove nothing about scrolling. The koban is unique, so finding it shows the drag worked. I could set the ScrollRect's position directly, but dragging through the host uses the same input path a player does.

The history check has to change as well. Far more gifts are opened now, and the list only builds a limited set of rows, so I expect nine opened icons instead of every gift. I should confirm that nine matches the row pool the list actually creates. The later checks stay as they were: the unopened count drops to zero, the stamina item count, the souls and the bulk answer about the expired gift. The final `freeKoban` check now repeats what the single receipt already set, which is fine.